In the code that picks a unique class name, the local variable holding the list of matching TypeInfo entries is called `cName`. That reads like a string name, not a list of entries. It should be renamed so the duplicate-naming logic is easier to read and maintain. Behaviour must stay exactly the same.

The code calls TypeInfo.FindAll with a case-insensitive predicate. The predicate matches entries whose ClassName equals className or starts with className plus an underscore. When any match is found, it appends "_" and the match count to className. The result goes into `cName`, which looks like a class-name string even though it is a list. `cName.Count` is therefore easy to misread next to `className`, which is the actual string. The nearby comment already explains the entries as same-named types, so I rename the variable to `sameNamed` to match it.

This is purely a rename. The predicate, the CurrentCultureIgnoreCase comparisons, the `Count > 0` check and the suffix format all stay the same. The variable is local to this block, so only its three uses change. Existing behaviour, such as "TFoo" plus "TFoo_1" producing "TFoo_2" and "Foo_Bar" being counted, should still hold. I only need to confirm the project compiles.